The test helpers in UsersApiTests are awkward to use. There are two Send overloads: one takes an HttpClient as its first argument and one uses the fixture's default client. The status parameter is spelled out with its full System.Net namespace. Create also takes an optional password that only one test passes. Calls that target an anonymous or differently-scoped client look different from every other call. Please collapse this into one request helper where the client is an optional override. Keep the password fixed inside Create. Test behaviour and assertions stay as they are.

Right now there is a static Send that takes an HttpClient first. It builds the request, adds an X-ApplicationId header when appId is given, asserts the status and returns the "data" property. There is also an instance overload that just forwards _client. Read sits on top of the instance overload. A handful of tests call the static one directly with _api.CreateClient() or _api.Client(...), so they read with the client up front while the rest read method-first. Both signatures write System.Net.HttpStatusCode in full.

I want a single instance method. It keeps the order method, url, body, status and appId, and adds client last as an optional HttpClient that defaults to null. The body then sends through client ?? _client. This keeps every existing positional call like Send(Put, url, body, BadRequest) valid. The override calls just add a named client: argument. I considered keeping two overloads and only renaming. But having the two overloads is exactly the friction here, and with an optional trailing parameter one method covers both cases. Putting client first as optional would not work, because it would break positional calls. The method can no longer be static since it reads _client. That is fine because every caller is an instance test.

I'll add using System.Net so the status parameter is just HttpStatusCode. I need to check this doesn't clash with the statically imported status names like OK and BadRequest. The file already refers to OK unqualified as a default value, so a static import of HttpStatusCode is probably already there, and a plain using System.Net adds no ambiguity.

For Create, the password parameter exists only so PasswordsAreSetCheckedAndRecovered can pass "old". The other callers relied on the default "pw", and nothing visible checks that value. So I'll drop the parameter and hardcode password = "old" in the body. The password test then calls Create(name) and still starts from "old". I should still look at whether any other test in the file logs in with "pw". If one does, it would now fail.

Call sites to convert are these. The anonymous byid read becomes client: _api.CreateClient(). The three authorization checks pass Unauthorized or Forbidden positionally, or as status:, plus the named client. In one of them the status is named, status: Unauthorized, because there is no body. The logs test sends IsAvailable as another user via client: _api.Client(other, _app, All). The Unauthorized/Forbidden calls still work positionally because body comes before status in the order.

As a check, the same assertions must still pass. Anonymous byid must still hide passwordSalt as null and show the updated name and lock state. Unauthenticated GET and PUT must still return 401, and the USER_VIEW-only client must still get 403 on password change. The logs test must still see exactly one entry per user and application. The password flow must still reject blank and mismatched passwords and accept "new" after starting from "old". If everything stays green with no assertion edits, the refactor kept behaviour the same.